When a post brings in a category name that is not yet known, the new category is stored without its key and is not seen by later lookups on the same service. Meeting the same name again can store it twice. It should be stored once, with its key, so lookups by key work.

Today GetOrAddCategory trims the name and searches AllCategories with a case-sensitive ==. If there is no match, it builds a Category with only CategoryName set and hands it straight to CategoryPersister.Insert. That path skips two things. No CategoryKey is derived from the name, so GetCategory by key cannot find the category. The cached AllCategories list is probably never updated either, so a second GetOrAddCategory("Web Dev") on the same instance misses again and inserts a duplicate. I could fill in the key and update the cache here by hand, but Save already does both: it builds the key from the name and adds the category to the cached list. Routing through this.Save keeps one insert path and stops the two from drifting apart.

Trimming still happens before both the search and the store, so " Web Dev " matches "Web Dev". Case-sensitivity stays as it is. The test should call GetOrAddCategory twice with "Web Dev" and " Web Dev ", expect the same CategoryGuid both times, expect exactly one stored category from a fresh service, and check that its key is "WebDev".